At startup the player no longer opens a session with the Cisco videoconference codec. The codec address in config CiscoIpAddress is ignored, so conference control does not work. Separately, when the player quits, a TV backend that has been started does not get to save its settings. Both should happen again, as they did when the scene provided them.

StartUpManager subscribes to PlayerErrorMessage and then sets up PlayerBase, but nothing creates the videoconference controller. That controller used to sit in the scene with the codec address already set, and its Awake opens the session. To get the same behaviour from code, I create a GameObject that starts inactive. I add SingletonDeviceController to it, then set IpAddress on the CiscoDeviceConfiguration reached through GetComponent. That component is probably pulled in by the controller; I still need to confirm that, or GetComponent returns null. Only after the address is set do I activate the object, so that Awake sees it. Adding the component to an active object would run Awake before the address exists. I only do this when config has CiscoIpAddress, so installations without a codec are unaffected.

For quitting, I add OnApplicationQuit to StartUpManager. It forwards to ZenlaraInterface.Instance only when IsRunning() is true, so a backend that was never started is not created just to save. A test should check three things: the IP reaches the configuration before Awake, no device object is created without the key, and the save runs only when the backend is running.